The SDS-OTAP gateway manager connects the chosen radio and makes it listen, but it cannot send anything. The SDS OTAP send commands (a profile's payload or an .otap service file to one or more addresses) have no way to hand messages to the gateway radio, and the tracking window cannot learn about them. Once the listening radio passes OTAP authentication, the gateway should count as running. It should then send the messages it is given one after another, in order, without blocking the caller. Each message should be announced when it is registered, and a message not yet sent should be cancellable.

Today, switching on connects the radio through the device manager and starts OtapListen on a worker thread. Under `_lock` it stores `_gwRadio` and moves the state to Established, and the connection stays until switch-off. If the radio cannot listen, the manager goes to Error. That is as far as it goes. The manager never reaches a state in which the radio may carry traffic, and it has nothing to hold or order outgoing messages. The interface is growing register, schedule and remove calls plus an announcement event, so the singleton must now provide that behaviour.

The first step is the running state. On the same worker thread, after Established, I call `radio.OtapAuthenticate()`. Only if that returns true do I set GatewayRunning, under the lock as every other state change is. A radio that listens but fails authentication stays Established and never sends. Right after entering GatewayRunning I drain the queue, so messages scheduled while the radio was still coming up go out as soon as it is ready.

For sending I keep a dictionary of operations by Id for tracking and a separate FIFO queue for order. Scheduling marks the operation Scheduled, enqueues it, and hands a drain to the thread pool. That keeps a command or UI caller from waiting on the radio. I considered a dedicated sender thread with a blocking queue. It would need its own lifetime handling on switch-off, and the manager already does its locking through `_lock`. A `_sending` flag checked under that lock, inside a loop that keeps dequeuing until the queue is empty, gives one sender at a time. Any extra drains that start meanwhile see the flag and return. The lock is released while `operation.Send` talks to the radio, and the flag is cleared in a finally block so a throwing send cannot stall the queue for good. The operation's own Send probably catches radio errors itself, but I shouldn't rely on that.

Cancelling needs care because the queue isn't searched. RemoveOperation drops the entry from the dictionary and calls `SetScheduled(false)`. The operation only moves to Cancelled from Created or Scheduled. When the drain later dequeues it, its Send sees it is no longer Scheduled and does nothing. An operation already Sending or finished is left alone. The registration event is raised outside the lock on the caller's thread, as the interface documents, so a subscriber that calls back into the manager cannot deadlock. SendQueued also returns when the state is not GatewayRunning. After switch-off, queued items simply wait and are not sent.

Beyond this class, the send commands must create operations, register them and schedule them. The tracking window subscribes to the announcement event and follows each operation's OperationUpdated. Since that event may fire on a worker thread, the window probably has to marshal it to the UI thread. I still need to check that the gateway radio object passed to Send satisfies the send radio interface the operations expect.

A test should switch on a simulated gateway radio and wait for GatewayRunning. It should then send a payload through the send command to a second simulated radio by SSI, collect the operations from the announcement event, and check that each one reaches a completed, delivered state with the right address. It should also pin that several messages are sent in order, and that removing an operation before it is sent leaves it Cancelled.